Several generated WinRT projection classes call Interlocked.CompareExchange through a plain `System.Threading` prefix in their lazy cache helpers. Elsewhere in these helpers, types carry the `global::` prefix. Inside namespaces like Windows.Media.Devices, a nested or user-defined `System` namespace or type could capture that name and break compilation. The calls should resolve unambiguously and match the fully qualified style used around them.

In MakeQueryInterfaceCache and MakeAdditionalTypeData, a new ConcurrentDictionary is stored into _queryInterfaceCache or _additionalTypeData via CompareExchange against null. The field is then returned, so the first stored dictionary wins and every caller shares it. Behaviour is correct, but the call is written as `System.Threading.Interlocked.CompareExchange`. Because this code sits inside namespaces such as Windows.Media.Devices, C# resolves `System` by walking outward through enclosing namespaces and usings first. Any `System` symbol reachable earlier would shadow the real one. The surrounding return types already use `global::System...`, so only the Interlocked call is inconsistent.

I'll prefix the Interlocked call with `global::` in this file and in the other classes with the same helpers. Some of those files still construct `new System.Collections.Concurrent.ConcurrentDictionary` without `global::`, and that probably deserves a look too. Semantics must not change: same fields, same null comparand, same return. A useful check is compiling with a conflicting `System` namespace nested inside a projection namespace, plus confirming concurrent callers still receive the same instance.